The export tests only cover the medicine case. One test builds a drug prescription by hand, with its M1 message, treatment, prescription and active version, runs it through the exporter and checks the resulting MedicationStatement. Nutrition (NIB) and bandage (FIB) prescriptions have no coverage at all. Their export into the "OtherPrescriptions" composition section, with the NutritionStatement and BandaPrescription profiles, could break without any test failing. I want tests that pin down how these prescription kinds come out in the bundle. I also want the medicine test to check the asserted date, so that test stays tight.

The one treatment test I have builds everything inline. That means a full MsgHead/Resept M1 string, an ExportPatientMessage in a TwoIdList, a TreatmentEntity, a PrescriptionEntity flagged IsLib, and an active PrescriptionVersionEntity pointing at the M1 document id. It then initializes the ObjectFactory with CommonRegistry, creates a MedicationBundleBuilder and calls ExportTreatment.ExportSingleTreatment. Writing a nutrition test and a bandage test the same way would copy about forty lines each time. The only real differences are the document element inside Resept and which prescription flag is set.

So I factor the test setup into three helpers. The first wraps a prescription document in the fixed MsgHead/Resept envelope. It keeps the Forskrivningsdato 2024-03-05, Utloper, RefNr and OppdatertFest from the current string. The second builds one treatment with one head-of-chain prescription and one active version. It hands back the treatment and its message through out parameters, and takes an optional stop date. The message id is the document guid as a string, not a fixed "m1". That matters because two treatments now share one TwoIdList, and identical ids would probably collide there. The third helper sets up the ObjectFactory and the builder with the patient, and exports each treatment in turn. I set the flags (IsLib, IsNib, IsFib) and the prescriber fields on the returned prescription afterwards, rather than adding more helper parameters. That keeps the helper neutral, and the medicine test still reads the same.

The version now always carries Comment "Etter behov". In the medicine test, DateAsserted should come from the prescription date, so I add an assertion on its first ten characters being 2024-03-05. The value is a FHIR dateTime string whose time and offset part may vary, so checking only the date keeps the test stable. The medicine test otherwise keeps its stop date of yesterday, so the expected Stopped status does not change.

For the new test, both prescriptions use a ReseptDokHandelsvare with Varegruppekode 2, Bruksveiledning "Etter behov" and a ProdGruppe code PG1. The nutrition case should produce a MedicationStatement with the sfm-NutritionStatement profile. Its dosage patient instruction should carry the Bruksveiledning text. Its Medication should be coded PG1 and referenced as "urn:uuid:PG1". That reference shows the Medication id is keyed on the product group and not on a guid, and I want to pin that down. The bandage case should produce a Basic, found by the prescription id, with the sfm-BandaPrescription profile and a Created of 2024-03-05.

Using Entry<MedicationStatement> and Entry<Medication> assumes exactly one of each. That holds because the bandage becomes a Basic and does not add a Medication. If the bandage ever starts emitting a Medication too, this test will fail, and that is a useful signal. I find the Basic by id rather than by type, in case other Basic entries exist.

Finally, the Composition's section titled "OtherPrescriptions" should list the MedicationStatement and then the Basic, in export order. Their references should be "urn:uuid:" plus each prescription id. Checking both the reference types and the reference strings, in order, pins down the section grouping and the full-url scheme together. Only the test file changes. The exporter is expected to behave this way already, and if it does not, the test is what should surface it.